The code that places child cutscene actions into their holder GameObject declares a local variable with the same name as the class field, CutscenesActionsHolder. Every assignment therefore has to be written twice, and it is easy to leave the field unset. The holder should be stored on the field directly, so the intent is obvious and the field is always set.

At the moment the method declares a local GameObject named CutscenesActionsHolder that shadows the field of the same name. When no child CutsceneAction is found, it creates a new "Cutscenes Actions" GameObject, parents it under gameObject.transform, and copies it into this.CutscenesActionsHolder. When a child action exists, it assigns the child's gameObject to both the local and the field in one chained expression. The behaviour is correct, but the shadowing is confusing. Anyone reading later code in the method has to work out which of the two is meant, and a future branch could forget the extra write to the field.

I am removing the local declaration so that every plain CutscenesActionsHolder reference resolves to the field, and dropping the redundant this.-qualified assignments. The rest of the method probably reads the holder through the same name, so it now reads the field. Because the field was always assigned in both branches before, its value ends up the same, and the remaining uses should behave as before. A test should check that the field is set in both cases: with no child action, it holds a new holder parented under this object; with an existing child action, it holds that child's GameObject.